The configuration dialogs in GalraRo still build their numeric spin boxes from the old `ExtendedComponentsA` library, and some of them still pull in namespaces the project no longer needs to depend on. This data-link settings form is one of them: its foreign-device port, UDP port, network number and connection/idle timeout fields all use the old control type, and it imports the `LANVEREX.Connection.BACnet` namespace. Please move the form onto the `DrataVan.ExtendedComponents` numeric up-down so the whole application uses one control library, and drop the stale dependency. The form's behaviour must stay exactly as it is.

This form declares and instantiates `ExtNumericUpDown` fields through the fully qualified name `ExtendedComponentsA.ExtNumericUpDown`. There are five of them: `ud_FD_Port` in the foreign-device group, `ud_IP_UDPPort` and `ud_IP_NetNo` on the IP data-link tab, and `ud_ConTO` and `ud_IdleTO` in the PTP area. The file also has a `using LANVEREX.Connection.BACnet;` directive at the top. The same migration is going on across the other dialogs, including the BBMD dialog, the object and flag editors and the rename dialog. Each one swaps `ExtendedComponentsA` for `DrataVan.ExtendedComponents`, and several also trim obsolete usings, so this file has to follow along or it will probably stop compiling once the old assembly reference is gone.

The cause is the reference to the old library itself. The fix is to point each field declaration and each `new` expression in `InitializeComponent` at `DrataVan.ExtendedComponents.ExtNumericUpDown`. The type name stays the same and only the namespace changes, so the property assignments the designer generates for these controls should still bind. Those include things like `Maximum`, `Minimum`, `Value` and the `ISupportInitialize` casts. That rests on the new class exposing the same members and still implementing `ISupportInitialize`, since the other dialogs cast to it. I should confirm this against the new assembly rather than assume it.

I'll keep the fully qualified name instead of adding a `using DrataVan.ExtendedComponents;` and shortening to `ExtNumericUpDown`. Designer-generated code always writes fully qualified types, and the designer would rewrite short names on the next save anyway. Matching what the designer produces keeps the diff stable. Some of the other files do add the using as well, but here the qualified form alone is enough.

Removing `using LANVEREX.Connection.BACnet;` is only correct if nothing in this file still resolves through that namespace without qualification. Before I drop it, I need to scan the rest of the file: event handlers, data binding, and any enum or helper types used for the IP mode combo or the BBMD list. If something does still depend on it, that reference needs qualifying or moving to the replacement namespace, not a silently broken build. The same care applies to anything else in the file that the old library provided, beyond the spin boxes.

Other things to check are the `.resx` file and any serialized designer state that might record the old assembly-qualified type name. I also need to check the project file's references, so the new assembly is referenced and the old one can eventually be removed once every form has moved. The files not touched in this pass probably still need the same treatment, and a search for `ExtendedComponentsA` across the solution should come back empty at the end.

For verification, the build has to succeed with no remaining references to the old namespace. A test or a quick manual run should open this form and confirm that each of the five spin boxes keeps its configured bounds and default values. The boundaries matter most: the port fields at their maximum, and the network number at its configured limit. The test should also confirm that values round-trip through whatever load and save path the form uses, so the change in control library causes no change in behaviour.